In the Career class, several methods store a value in a local variable only to return it on the next line, and RemoveReceiver3 builds a GT_Team object that is never used. This clutter makes the code harder to read and review. The same behaviour should be kept with less noise.

Three places return a temporary on the line after it is assigned. The insert helper assigns the cast of LastInsertRowId to pkey and then returns pkey. Both GenerateBaseCareerTeam overloads store the result of PlayerFileManagement.GenerateTeam in teamID and return it. RemoveReceiver3 creates a GT_Team and sets its TeamID, but as far as I can see nothing in the method reads that object afterwards. Before I delete it I want to confirm the rest of the method really ignores it, and that the GT_Team constructor has no side effect worth keeping.

My plan is to return each expression directly and remove the unused team object. I'm not merging the two GenerateBaseCareerTeam overloads, because callers may depend on both signatures. The parameterless one still passes 1, 2, 0. Nothing about behaviour should change: the cast to int and the order of the calls stay the same. The same kind of cleanup is going into other classes at the same time. Existing career-creation tests should still pass, and a check that the returned row id and team id match what the database holds would pin this down.